Particles spawned over an area come out shifted towards the lower right. Each one's top-left corner lands on the random point, so bursts look off-centre, most noticeably with larger particles. Each particle should instead be centred on its randomly chosen point.

In Spawn, each particle's position is a random point inside area, built from area.X plus a value between 0 and area.Width, and likewise for Y. That position is probably used as the draw origin, meaning the top-left corner of a square of side size. So the visible particle sits down and to the right of the sampled point by half its size, and the whole burst drifts that way. The fix is to subtract half of size on both axes from the sampled point, using size / 2f so odd sizes are not truncated. I also need to update the doc comment to say particles are centred on the points.

Shifting area itself before calling Spawn would push the correction onto every caller, so doing it once here is better. I still need to check how size is declared and whether the draw code already applies an origin, which would double the offset. A test should spawn one particle into a one-pixel area and check its position equals that point minus half of size.